The accelerometer orientation script is hard to follow. Its angle maths spells out axis directions as hand-built vectors instead of Unity's named directions, and the quarter-turn snapped compass value has a name that says nothing about what it holds. That makes the tilt-to-rotation logic slow to review and easy to misread. I want the code easier to read with no change at all in behaviour: the same elevation, compass, roll and screen rotation for every accelerometer reading.

Each update, the script damps the raw acceleration into accVec. It eases angleElevation toward the angle between the forward axis and accRaw, minus 90 and clamped. It returns early near flat, where the comment gives elevation 60 or more, so the rotation keeps its last value. Otherwise it computes angleCompass from the angle between the up axis and accRaw projected onto the XY plane. Its sign depends on accRaw.x, and lostAngle controls whether it jumps or eases. The compass is then rounded to the nearest multiple of 90, and transform.rotation becomes a Z rotation of minus that value plus 90.

The axes are written as new Vector3(0,0,1) and new Vector3(0,1,0). These are exactly Vector3.forward and Vector3.up, so naming them changes nothing numerically and shows which axis each angle is measured from. The snapped value is called compass3, which tells the reader nothing. I'll rename it snappedCompass to match the "snaps to quarter turns" comment. I'm deliberately not touching the damping, the clamps, the early return or the sign rule. This is a readability pass, and reworking the maths would mix a behaviour change into it.

Similar renames go through other scripts, such as the propeller's target velocity, the spawn position and the particle life fraction. I'll keep each of them a pure rename as well. A test should feed fixed accRaw sequences, including a first reading with lostAngle set, readings near each quarter-turn boundary and a near-flat reading, and check that the resulting angles and transform.rotation match before and after.